The confirmation that asks before scheduling a shop deactivation ("Shop deaktivieren planen") must always block and stay in front until the user answers "Ja" or "Abbrechen". This prompt, like the other message box calls, should use the single, consistent modal option the message box now offers.

Right now the confirmation calls MessageBoxUnicornWithButtons.Show with a named flag, useSkin: true. The message box class now names its leading bool forceModal. For the buttons variant it sets TopMost from that flag and always waits in ShowDialog. A named argument called useSkin no longer matches any parameter, so this call will not build. I keep the argument named rather than making it positional, because forceModal: true states the intent at the call site. Other callers get the same rename, such as the attribute import prompts that pass okEnabled or actived. Any remaining call sites that use old names still need a look.

Behaviour stays the same. The shop name and the date, formatted dd.MM.yyyy, go into the prompt. Only DialogResult.OK, the "Ja" button, leads to SafeSettings and closing the form. A test should pin down two things. Confirming saves and closes the form. Cancelling, or closing the box, neither saves nor closes.